Opening a room story with exactly two boys breaks today. The story lookup expects three boys and fails when only two are given. Only a room story with three boys should use all three to find its table. With fewer, the story should open as the first boy's room story.

In the room branch of the story-info lookup, DialogManager checks `chrIdx2.Length > 1` and then reads `chrIdx2[0]`, `chrIdx2[1]` and `chrIdx2[2]`. A two-boy array passes that check and then indexes past its end. The bound has to match the highest index it reads, so I am raising it to `> 2`. Anything shorter falls through to the single-boy `GetTable(Type.room, chrIdx2[0])` call. The alternative would be a separate two-boy lookup, but I don't know of any two-boy room table, so falling back to the first boy is the simplest choice.

While I'm here, the constructor never assigns `typeIdx` from `_typeIdx`, so I'll add that. The ani-triggered back-step reads `table[curDialogIdx - 1]`, which also needs a guard for index 0. The new test opens a room story via `SetStory` with boys 5 and 4. It should pin down that the title is "Room story 1 title" and that `TestWorld` logs no errors.